The Initialize-Vcf* model cmdlets, starting with Initialize-VcfClusterUpdateSpec, name their verb through a PowerShell verb class that has no Initialize member, so the module probably does not build. They should build and keep their Initialize-Vcf… names.

Right now InitializeVcfClusterUpdateSpec is declared with VerbsCommon.Initialize in its Cmdlet attribute. As far as I know, PowerShell's VerbsCommon class has no Initialize member; Initialize belongs to the Data verb group, VerbsData. The reference should therefore fail to compile. Referencing VerbsData.Initialize instead still gives the string "Initialize", so the cmdlet name, Initialize-VcfClusterUpdateSpec, stays the same. ConfirmImpact.None and the OutputType of ClusterUpdateSpec are untouched.

I could write the verb as the literal "Initialize", but the rest of the module uses the verb constant classes, and keeping the constant lets the compiler catch verb mistakes. The same wrong reference appears across the Initialize-Vcf* cmdlets, such as VcfVmNic, VcfVpcSpec, VcfHostSpec and VcfRestoreSpec, and they all need the same fix. Any other cmdlets using VerbsCommon.Initialize still need a look. A test should build the module, import it and check that Initialize-VcfClusterUpdateSpec and its siblings are exported under those exact names, with Initialize being an approved verb.